Each test class for the form projects repeats its own code to create a form, show it and activate it the way the program starts. The copies drift apart and clutter the tests. One shared, typed way to get a shown form is wanted, used by every suite.

FishingTimerTests has a private Shared Started function that constructs fishingtimer.Form1, calls Show and Activate, and returns it. The field initializer uses it, and so does ContextMenuCloseAndEscape_CloseTheWindow after the menu's 終了 item disposes the first form. ImadokoTests does the same in its constructor, and PetDbTests does it inline after setting the current directory. The pattern is identical each time except for the form type. So I put a generic Shown(Of T As {Form, New}) in the Driver module, next to helpers like Find, and call it from all three suites rather than copying Started elsewhere.

Order still matters in PetDbTests: the form has to be created after the database is seeded and Environment.CurrentDirectory is set, so the call stays at that same spot in the constructor. Replacing the disposed form inside the close test must still hand back a fresh, activated form, because the Escape check that follows needs one. The existing tests should pass unchanged, and no new test is needed.